The generated G-code never covers the top pixel row of the image, so anything drawn along the top edge is not engraved. In the serpentine scanning mode, right-to-left rows also skip the leftmost column, and they can start from the wrong X. Every pixel should be covered, with the bottom edge of the image at Y=0, so the engraving matches the picture.

Each generator walks rows from the bottom pixel row (Height-1) upward while Y grows from 0. The loop condition is `j > 0` (and `y > 0` in the third routine), so pixel row 0 is never visited. That row is the top of the picture and should get the highest Y, and it is silently dropped. In the routine that steps by `inter`, odd rows run right to left with `i > 0`, so column 0 is lost too. Those rows also set X relatively, with `point.X -= unit * inter`. That only works if the row before was a left-to-right row that left X at Width*unit. When Height-1 is odd, the first row processed is a right-to-left row with no row before it, so X starts from wherever it was initialised. I have not checked that value, but it is probably 0, which would send X negative. Changing the loops to `>= 0` is the obvious fix for the skipped edges. For X, I would rather assign the row's start directly, `point.X = unit * (src.Width - 1)`, than adjust the relative step. The absolute value holds whatever came before, including when this is the first row.

For edge cases, a one-pixel-high image now produces a row instead of nothing. With `j -= inter` and `>= 0`, the loop still ends cleanly. A test should put dark pixels on the top row and the left column and check that moves appear at the top Y and at X0. It should also cover an even-height image, where the first row is odd.